When every instrument band has been removed, searching the band list still shows the old entries, because the visible list is never refreshed in that case. The visible list should always match the working list, and be empty when no non-removed bands remain. Separately, the add and edit band commands should navigate through the app's shared navigation entry point rather than reaching into the main page directly.

Right now SearchExecute builds allItens from _instrumentBands, skipping bands flagged Removed, and returns early if that list is empty. The call to InstrumentBands.Clear() only comes later, after the search filter has run. So when the last band is removed and a search fires, the early return leaves InstrumentBands holding stale items, including the ones just removed. I'll move the Clear() to right after allItens is computed, before the early return. Then both the "no bands" case and the "no matches" case end with an empty visible list, and the normal path still clears before refilling. I'll also update the summary comment, which currently describes the old early-return behaviour. Tests should check that removing every band and then searching leaves InstrumentBands empty, that a search with no match is empty, and that a matching search shows only the matches.

In ExecuteAddBandCommand and ExecuteEditBandCommand, I'll replace Application.Current.MainPage.Navigation.PushAsync with App.PushAsync. That sends navigation through a single app-level helper, which probably deals with the current navigation stack in one place. App.PushAsync still needs a look to confirm it accepts a page and can be awaited the same way. Edit still clears SelectedItem after the push.